Several test classes each build the same scaffolding by hand. They point PlayerPrefs at a throwaway file and clear it afterwards. They also lay out inactive objects and parented children the way a prefab has them. Each copy differs slightly: some use a GUID-named temp path, some use GetTempFileName, and only some reset the host when done. I want that setup written once and used the same way everywhere, so a persistence test always gets its own prefs file and always leaves a clean host behind.

This session test sets PLAYERPREFS_PATH to a GUID-named file under the temp folder, runs two sessions through Run, and in a finally clears the variable and deletes the file. The shop and garage persistence tests repeat that pattern with Path.GetTempFileName. Only the shop one calls Host.Reset in its cleanup. The garage tests also carry their own Inactive and Child builders, and ShopTests keeps a Child<T>. So the same helpers exist in three places with small drift between them.

I'm putting them in one static TestKit class and bringing it in with a using static import, so call sites read as they do now. The prefs helper takes the test body as an Action and keeps the GUID path, which doesn't create a file up front. Deleting in the finally should be fine even if the test never wrote to the file, because File.Delete doesn't throw for a missing path. The helper always resets the host at the end. That is new for this session test and the garage one, and it should only leave later tests in a cleaner state. Assertions thrown inside the lambda still propagate, so failures report as before. The prefs variable stays process-wide, so these tests still must not run in parallel with each other.

MistakesInACommandAreToldAndChangeNothing no longer lives with the session test. Where it ends up needs a look across the other test files, so its checks aren't lost. The shop tests' Level calls become Data.Level, which needs checking too. The session test should still see one prompt for show in the second run and end with "> quit".